When a guard unit is shot down, its turrets stay subscribed to the radar that it shares with the other guards. The radar goes on calling turrets that belong to a deactivated guard. A destroyed guard's turrets should stop listening to the shared radar.

RadarSystem keeps a SetTargetAction delegate that turrets join through the method that adds turret actions. Nothing ever takes them off again. An AIGuardUnitController's turrets subscribe to the radar that all guards share. When that guard's DestructibleObject takes full damage and the object goes inactive, its ProjectileTurretControllers stay in the invocation list. Each radar target update then calls into turrets that are gone, which can throw or aim dead objects. I'll add RemoveTurretActions on RadarSystem, mirroring the add method with -=. The guard's destruction path, probably its turret teardown, still needs a look so it calls this for each turret with the same delegate it registered. A delegate for a different method or target would not unsubscribe.

The test boots Start and takes the first guard and its radar. It reads the invocation targets of SetTargetAction through reflection, treating a null delegate as empty. It asserts every turret is listed, then calls TakeFullDamage and waits. It then checks that the guard is inactive, that none of its turrets remain listed, and that Host.Exceptions is empty.